The serializer's writer for C2GSMailUpdateReq still matches mailMacroType against ALL_MAIL and SELECT_MAIL. The MailMacroType enum now defines Read and Reward instead. The writer has to accept those current values so that mail update requests serialize again rather than failing or throwing.

Today the hand-written switch in the C2GSMailUpdateReq write path writes field 2 as a Variant. It accepts only MailMacroType.ALL_MAIL and SELECT_MAIL, and any other value goes to ThrowEnumException. The enum now uses Read and Reward, which is also what the other MailMacroType writer in the serializer is being moved to. So this switch names members that no longer exist, and it would reject every real value. I keep the explicit-switch shape rather than casting the enum straight to int. The comment above it says any other value throws, and that whitelist behaviour should stay.

The cases become Read and Reward, each writing its own int value. The default still throws. The matching read side for this message probably needs the same two values, and that still needs a look. A test should round-trip a request carrying Read and one carrying Reward. It should also check that an out-of-range value still throws.